The routine that rebuilds the yearly administrative-division tables (it truncates T_Cod_XTSZNB, then reads division data per year and inserts rows into T_Cod_BDXZQDM and T_Cod_XTSZNB) always reports "1", even when a truncate, a lookup or an insert fails underneath. The caller therefore treats a half-finished rebuild as a success, and users end up with missing or partial year data and no sign that anything went wrong. The routine should stop at the first failing database step and pass that step's result back to the caller, returning "1" only when every step succeeds.

The method runs a chain of database calls through cls_DB. First a TRUNCATE of T_Cod_XTSZNB goes through InsertParam. Then, for each year in dtNF, SelectParam fills dt from an F_XZQBHGJ lookup, and when that gives a row, a second SelectParam fills dtTmep. That data builds rows in dtDqxzq. Later loops send an insert built in sbInsert, plus one of several T_Cod_XTSZNB inserts. The NFFLG value is either '1' or null on both sides of a branch on whether NF is below 2011. Every one of these calls discards its return string, and the method ends with an unconditional return "1". The comment above that return says so outright: the caller cannot see a failed step.

These helpers return a string, and the method's own contract uses "1" for success. So the helpers probably use the same convention and return something else, likely an error message, on failure. I should check cls_DB to confirm that InsertParam and SelectParam really return "1" on success for every statement, including TRUNCATE. If TRUNCATE or an insert could report a row count instead, comparing against "1" would be wrong. The fact that the method hands back "1" as its success value suggests the convention matches, but it is worth a look.

The fix is to capture each result in one local string and return it at once when it is not "1". Returning early is deliberate. Carrying on after a failed SelectParam would read stale or empty tables: dt.Rows[0] and dtTmep could hold data from an earlier year, which would silently insert wrong rows. Collecting errors and going on would only make the damage worse. The other option, throwing an exception, would break callers that already check for the "1" string. Early return keeps the existing contract and makes it honest.

There is an edge case I am not fixing here. If a failure happens after the TRUNCATE, the method returns with T_Cod_XTSZNB partly filled, and nothing is rolled back. Whether cmdSelect is enlisted in a transaction I would have to look up in cls_DB. This change only surfaces the failure; it does not make the rebuild atomic. A year that F_XZQBHGJ returns no row for is still skipped on purpose. That is not an error, and it must stay a non-failure path, so the dt.Rows.Count check stays as it is. Because the returns happen inside nested loops, any cleanup after the loops would be skipped. I need to make sure nothing after the loops must run, and no connection is opened in this method that must be closed. The rest of the method just returns.

The closing comment needs rewording so it states that "1" means every step succeeded, and that otherwise the failing step's result comes back. Callers that show or log the returned string will now get real error text. I should glance at them to be sure they do not assume only "1" can arrive.

A test should stub cls_DB, or point it at a database where a chosen step fails: the TRUNCATE, the first SelectParam, the dtTmep SelectParam, and each of the insert branches on both sides of the 2011 split. Each case should assert that the stub's failure string comes back unchanged and that no later calls are made. A run where every step succeeds should still return "1". A year with no F_XZQBHGJ row should still be skipped without failing the run.